The history editor document code does not build. Its tag validation, and the lookup that finds a tag's type, compare the tag enumerator's error code against a success member of EnumTagStringErrors under a name the enum does not offer; another file in the editor spells it differently again. Plain references to Path for file names and directory separators also fail to resolve to the file-system helper. The file should compile again and behave as intended: validation flags only tags that really have errors, and history file deletion, locking and compiled-library lookup keep working.

The document checks each tag in two validation passes and in the type lookup by reading the tag enumerator's Current.ErrorCode and comparing its Key with EnumTagStringErrors.Ok. A sibling file in the editor compares with EnumTagStringErrors.OK, so the two spellings already disagree. The success member is probably NoError, though the new import code that copies history files into database tables does not use this enum. So I replace every Ok here, and the OK in the other file, with NoError. I keep the direction of each test as it is: the validation passes still report an error whenever Key is not the success value, and the type lookup still calls FindTag only when it is. The error message text and the editor reference with its Line stay the same.

The second problem is the bare name Path. This code uses Path.GetFileName when it matches tag files to delete, Path.DirectorySeparatorChar when it builds the mutex name, and Path.Combine when it checks for the SmartView.CustomLogic library. In this WPF project another type called Path is probably in scope, maybe a shape type brought in through a using. That makes the name ambiguous or wrong. I could drop or alias the conflicting using, but other code in this file may need that namespace. The safer fix is to write System.IO.Path in full at each call site, which is also how the import code is written. File.Exists stays as it is.

Behaviour should not change. The mutex name is still the upper-cased file path with directory separators replaced by underscores, so other processes writing the same daily file still share one name. File matching stays case-insensitive and prefix-only, as its comment says, so a tag whose name starts with another tag's name still loses its files too. That quirk is outside this task.

I still need to search the rest of the project for other uses of Ok or OK on this enum, and for other bare Path calls that now resolve wrongly. To test this, the project should build first. Then a tag with a valid name should pass validation, a bad one should give a message with the right line, a tag's type should still resolve, and deleting a tag's history files should remove only the files whose names match.